The nullable "internal flag" properties in the BravaRia model classes (last-location accuracy, altitude, latitude and longitude, plus the datacenter ping) each carry a hidden private backing field and a property that only passes values through. This boilerplate adds noise with no behaviour behind it. Simplify these declarations so each property reads as a plain nullable value that defaults to null. Public names, types and behaviour must stay exactly as they are for callers and serializers.

Each of these properties today pairs a private nullable field, hidden from the debugger with DebuggerBrowsable(Never) and initialised to null, with a public property whose getter and setter do nothing but read and write that field. There is no validation, no change notification and no lazy logic, so the explicit field adds nothing. An auto-property with an explicit null initializer behaves the same way. The compiler-generated backing field is not shown in the debugger's normal view, so hiding the field is no longer needed, and the nullability that separates "not reported" from a real zero is kept. I could make the explicit fields non-browsable in a shared way, or keep them and drop the attribute. Neither does as much as removing the pattern outright. The explicit "= null" is technically redundant, but I keep it to show the default.

The same pattern appears elsewhere in the namespace, in the card flags IsContactless, IsEMV, IsMobile and IsExpired and in ResponseTimeOut, so I'm converting those together. Where nothing else uses System.Diagnostics, the using directive goes. In this file the attribute is fully qualified, so there is no using to remove. I still need to check that nothing uses reflection or serializer settings to read the old underscore-prefixed private fields by name. Any such code would quietly break. A test should confirm that a fresh instance reports null for each property, that a set value round-trips, and that serialization output is unchanged.